The object searcher talks to its list of found positions through helpers with names that mean nothing: a type called `bv` and functions `bv_alloc`, `bv_push`, `afo`, `afp`, `afs` and `aed`. Anyone reading the scan or accessor code has to go and look each one up to learn that it is a growable list of ints, its size, element access, clearing, and formatting a packed position as "x y". The goal is for this code to read clearly, with names that state what each operation does, while behaviour stays exactly as it is now.

Today `ObjectSearcher` keeps two native int containers, `candidates` and `foundedObject`, both typed `std.bv*` and created in the constructor with `Module1.bv_alloc()`. The demo scan walks `candidates` with `afo` as a count and `afp` as an indexed pointer, appends packed positions (y * 640 + x) with `bv_push`, and at step 5 empties `foundedObject` with `afs` before copying in the candidates that lie in the workspace rectangle. `Clear`, `isValid`, `canNumber`, `getObject` and `number` use the same calls, and `getObject` formats an entry with `Module1.aed`, which returns "x y" for a packed value.

Nothing is wrong with what the code does. The cost is all in reading it. `afo`, `afp` and `afs` give no hint of their role, and `bv` hides the fact that this is a vector. So I want to rename to vector vocabulary: `std.vector`, `vector_alloc`, `vector_push_back`, `vector_size`, `vector_at`, `vector_clear`. `aed` becomes `PositionToString`, which matches its comment. I am keeping the free-function style over the native pointer and not wrapping it in a managed `List<int>` or a class. That would change ownership and marshalling, and it would touch far more than this file for a change meant only to be about names.

Every call site has to move together. The declarations and allocation sites in `Module1` need renaming as well, and any other caller of the old names still needs a look, because a missed one will simply fail to compile. `aed` has already been renamed in its own file. In `getObject` I can drop the `(int*)` cast on the element pointer, as long as `vector_at` is declared to return `int*`. The existing dereference `*Module1.afp(candidates, i)` assigned straight to an `int` suggests it already does.

The edge cases have to stay as they are. `getObject` casts `i` to `uint` so that negative indices fail the same `>=` size check as ones past the end, and still returns "ERROR". The loop bounds stay `i < size`. Step 5 still clears `foundedObject` before refilling it. The workspace filter still applies only when `WsSizeX > 0`, and keeps points with `x >= WsCordX && x < WsCordX + WsSizeX`, and likewise for y. `isValid` is still a size-zero check, and `canNumber` and `number` still cast the unsigned size to `int`.

Tests should pin down that behaviour rather than the names. After pushing known packed values, `number` and `canNumber` should report the right counts. `getObject(0)` should give "0 x y" for the stored position. `getObject(-1)` and `getObject(number())` should both give "ERROR". After `Clear`, `isValid` should be false. A step-5 pass with a workspace set should keep only the in-bounds candidates.